In the inpatient doctor station, the upward-referral button (tsUpward) stays visible after the doctor switches from a referred patient to one who is not referred. The referral confirmation should be offered only while the selected patient is actually the referred one, so it can't be triggered for the wrong patient.

The code that sets up the toolbar for the selected patient sets tsUpward.Visible to true when the patient meets the referral condition. It never sets it back to false. The button's state is simply left over from whichever patient was selected earlier. Once a referred patient has been opened, every later selection keeps showing the button. The fix is to give the visibility check an else branch that hides the button, so each selection sets the state outright rather than only turning it on. I prefer this to resetting the button somewhere earlier in the selection path, because it keeps both outcomes next to the condition that decides them.

The test should open the doctor station on patient 1003 with the referral flag on and check that tsUpward is Available. It then chooses patient 1001 and fires trvDocGroup_MouseClick with a right click on that node's bounds, the same way the existing tests drive selection. After that, Available must be false.